When a pending first-process jobwork line is picked for packing, the received and pending quantities it fills in should reflect the pieces already taken back on packing, as the pending list shows them. Otherwise the pending figure, which caps the pieces that can be added, is wrong.

When a picked line comes back, the form fills alstItem1, txtTotalQty1, txtRcvdQty1, txtPendingQty1 and txtRate1 from Obj.Item. The received figure and the pending figure (StockQty__IT_StockQty minus received) both read RcvdPcs__IT_RcvdPcs. The new pending list, which is probably what this form (frmjobworkOutForPackingNew) opens, computes the same columns from Item.RcvdPcs. That value carries the pieces already taken back on packing, loaded by Read_PendingRecord_FromProcess1. So the form and the list can show different numbers for the same line.

I am switching both reads to RcvdPcs so the text boxes match the grid the user picked from. I am not adding a second calculation. Stock and rate keep their current sources. I still need to check that RcvdPcs is filled on every path that sets Obj, not only through the pending list. A test should pick a partly packed line and check that the received and pending boxes equal the grid's columns.